Combat event packets are mis-read. A reaction event consumes an extra byte after its reaction level, so every event after it in the same packet is misaligned. A practice event never reads its drill. Also, the high-edge markers of the craft and run-shop op enums sit one below their newest ops, so SplitStack and Save probably fail range checks. All of these need fixing.

In CombatEventsPacket, both the reaction-level read and the drill read are guarded by `outcome == CombatOutcome.ZoneDanger`. ZoneDanger is only an alias for Reaction. A Reaction event therefore reads two bytes, its level and then a bogus drill. A Practice event reads neither, so it gets no drill and its drill byte is left in the stream. I'll key each read on its real outcome: Reaction for the level, Practice for the drill. I'm also removing the ZoneDanger alias, because its name is what hid the slip. Other uses of ZoneDanger in the project still need a look so they move to Reaction.

The same kind of drift exists in the op enums. CraftOp.Last is still 0x04 although SplitStack is 0x05. RunShopOp.Last is 2 although Save is 3. Any `<= Last` validation probably rejects those ops. I'll set each Last to the newest op and put it after that op, so the "move it when adding an op" note sits where the next op goes. The test should write a Reaction event with level 3 followed by a Practice event with damage 4 and PerfectGuard. It should assert both values, assert the reaction's drill stays default, and check that the reader ends exactly where the writer stopped.